Type-ahead suggestions in the products table break when the user types text containing characters that have meaning in regular expressions, such as ".", "(", "+", "*" or "?". Depending on the input, the suggestion list shows wrong matches, or the request fails because the pattern is invalid. Typed text should be matched literally, as plain characters. The same behaviour should hold in the other generated table and record controls that offer type-ahead, so it is consistent across pages.

The code that places each suggestion first finds where the typed prefix occurs in a result item. It then builds several Regex patterns by joining the prefix text straight onto other pattern parts. In words-starting mode, it uses AutoTypeAheadWordSeparators followed by the prefix, with or without a leading \S*. When the found text is shown from the start of the matched string, it uses \S* followed by the prefix. Because prefixText is raw user input, an unbalanced "(" makes the Regex constructor throw. A "." or "*" quietly changes what counts as a match, so prefixIndex ends up at the wrong place and the displayed snippet is off.

I'll wrap only prefixText in Regex.Escape and leave the rest of each pattern as it is. AutoTypeAheadWordSeparators is meant to be a pattern fragment, since it is used as a separator pattern, and \S* is a deliberate wildcard. Escaping the whole string would break both. I won't rewrite this with IndexOf, because the separator and \S* parts still need regex behaviour. All three constructions in this method need the change. The same code appears in the orders, customers and shippers controls and probably in other generated controls, so each of those needs the same edit. A test should type-ahead with inputs like "a.b", "(x" and "c++" against items that contain them literally. It should check that no exception is thrown, that "a.b" does not match "axb", and that the word-start index is still found after a separator.